The table definitions for the password policy tables, and for other table definitions alongside them, still draw their counter keys and dbspace placement from constants nested under Common: Common.MAXNUMKEY, Common.DBSPACE, and in some places Common.Spaces. The same idea is spelled several ways across files, and the counter enum ties every definition to Common. I want every table definition to take its key counters and dbspace from one shared home. The generated schema must stay exactly as it is: same counters, same spaces, same indexes.

Right now the pswdpolicy definition builds seven columns. Only column 0 is tied to a counter, Common.MAXNUMKEY.PSWDPOLICYNUM, which the comment says matches the key made in SetMaxnumKey. Columns 1 through 6 use Common.MAXNUMKEY.UNSPECIFIED. There are no indexes, and the table goes in Common.DBSPACE.DEFAULT. The sibling definitions, pswdrule, pswdpolicyxpolicy, pruserprivilege and the rcmbai tables, follow the same pattern. The rcmbai ones use Common.Spaces.DEFAULT_DATA_SPACE instead, so there are two parallel ways of naming dbspaces.

The plan is to point everything at DbSpace for placement and at LegacyKeys for counters. MaxNumKey takes a numeric value, so the one real counter becomes (long)LegacyKeys.PswdPolicyNum, and "no counter" becomes plain 0. I could have brought the enum over and kept an Unspecified member. But an explicit 0 is what the column really stores, and it avoids a sentinel that only made sense inside Common. This rests on UNSPECIFIED having been 0 and on LegacyKeys.PswdPolicyNum carrying the same numeric value as the old PSWDPOLICYNUM. Both still need checking against the enum definitions. If either value differs, SetMaxnumKey and the stored counter rows will drift apart without any error.

The same care applies to dbspaces. DbSpace.DEFAULT, USER and DEFAULT_DATA_SPACE have to resolve to the same physical spaces as before. If they don't, pruserprivilege, which sits in USER for both the table and its index, could quietly move. Every file that references Common.MAXNUMKEY, Common.DBSPACE or Common.Spaces has to switch over together. Otherwise the build breaks, or the old and new names end up side by side. Callers of SetMaxnumKey probably still use the old enum, and they need a look too.

A test should build each TableDefinition and compare it to a snapshot. That means pswdpolicy column 0 carries the PswdPolicyNum value, columns 1 through 6 carry 0, and the dbspace is DEFAULT. For pswdrule, column 0 uses PswdRuleNum and index pswdrule1 is on pswdpolicynum. For pruserprivilege, both the table and the index use USER. The test should also assert the numeric equality between the LegacyKeys members and the old counter values.